This file no longer builds after the language and company-type enums were standardised project-wide. It still uses old member names such as `enm_LANGuage.English` and `enum_Company_Type.Default`. It should compile against the current enums while keeping the age and goal-control behaviour unchanged.

The project refers to `enm_LANGuage` members under several spellings: `English`, `En`, `eng`, `LANG_ENG`. Those references are being moved to the short upper-case form (`ENG`, `KOR`, `JPN`, and so on). Here the age logic compares `gnu_SYS_Language` with `enm_LANGuage.English` and stores `iGetSungbyul - 1` as "man_age" in English mode, and `iGetSungbyul` otherwise. The `goal_control` branch tests `m_enmCompanyType` against `enum_Company_Type.Default` or `Cylarix`. Both enums probably no longer expose these names, so the fix is a rename at each reference, not new logic.

The company member that replaces `Default` appears to be `Evderel`. I should confirm that `Evderel` really covers the companies `Default` used to cover, so the `goal_control` path does not quietly change. Other references in this file to the old enum names still need a search.

A test should pin down three things:
- In English mode, "man_age" is stored as one less than the device age.
- In other languages, it is stored unchanged.
- For both `Evderel` and `Cylarix`, `goal_control` is read from "goal_control".